The LAN connection settings control (CtrlLANSettings) has no automated tests, so a regression in how it saves would go unnoticed. When the user confirms, it should store the address without surrounding spaces, keep the chosen port and protocol, and leave no specific local adapter set when the default adapter is in use. An address that is not an IP must be refused with one message and must leave the stored settings unchanged. I want tests that lock in both outcomes. They must run headless, without a real language setup or someone clicking away dialogs.

The test class already drives some controls directly, such as the timeline through a small subclass that raises a double click. CtrlLANSettings is harder to test that way. It probably builds its labels and its error text from the language provider the program registers at startup through ServiceLocator. In a test run nothing registers one, and GetService then throws KeyNotFoundException. So the control can't even be built until a language is in place.

I could register a fake IObmenoLanguageProvider, but the real ObmenoMultiLanguage reads a folder holding a language list and a language file, and using it exercises the same path the program uses. I'll write a small temporary folder with a Languages.dat that lists English and an en.lng that holds only the keys the control asks for. Those are Port and Reset under General; UseDefAdap, NetAdapter, Protocol and IP under ConSet; and InvIPAdr under Messages. Then I load "en" and register it. If the control later asks for a key I missed, the test will show it, which is useful in itself. Registration has to happen once per process. xUnit may run tests in parallel, so the check-then-register step goes under a lock. It tries GetService first and returns early if a provider already exists.

The rejection case opens a message box, and MessageBox.Show blocks. A WinForms Timer still fires while the modal loop pumps messages. I'll start one at a short interval that walks Application.OpenForms, closes any modal form, and records its title. The helper returns whatever the save function returned and always disposes the timer. Recording titles lets the test check how many boxes appeared, not just that the call came back. I copy OpenForms into a list before closing anything, because closing a form changes the collection while it is being walked. One open question is whether a native MessageBox shows up in Application.OpenForms at all. If it doesn't, the helper won't close it and the test will hang, so I'll need to confirm this on the first run before relying on the helper.

For the success case I give an IP of " 127.0.0.1 " with surrounding spaces, port 5250, protocol UDP, and UseDefaultAdapter set to true. SaveSettings should return true. IP should come back trimmed, the port and protocol should be unchanged, and LocalIPAddress should be null because the default adapter is in use. I pick UDP on purpose so that a save that falls back to a default protocol would fail the test.

For the failure case the IP is "not-an-address" with TCP. SaveSettings must return false, exactly one message must have been shown, and settings.IP must still hold the raw text. That last check matters because a control that trims or writes values before it validates would leave the settings half changed. Assert.Single guards against a validator that reports the same problem twice.

Only the test file changes. It needs new usings for System.IO and System.Linq, the communication and TCP namespaces for ObmenoLANSettings and ObmenoNetworkProtocolType, the language namespace, and Ingest.Services for ServiceLocator. Only the test that registers the language creates a temporary folder, which is left behind for the OS to clean up. Because the provider is only registered once, that happens at most once per run.